BoolToForegroundConvertor gives back mixed types. It returns a magenta Brush for true, but a plain Color for false or null. A Foreground binding needs a Brush, so false and null values do not show the intended light gray. All three cases should return a Brush so the foreground is applied in every case.

Convert returns Brushes.Magenta when the value is a bool set to true. For null, and for anything else, including false and non-bool values, it returns System.Windows.Media.Color.FromRgb(0xdf, 0xe4, 0xe8). A Foreground property expects a Brush, so returning a Color probably makes the binding fail or fall back, and the gray never shows. The doc comment even describes this mismatch, as if it were intended. The fix is to wrap the same color in a new SolidColorBrush in both gray branches. That keeps the value and matches the Brush the true branch already returns. It also puts this class in line with BoolToColoreConvertor, which the comment says returns Brushes.

I keep the exact RGB values and the current branching, so non-bool input still counts as false. I rewrite the doc comment to describe the Brush behavior. Creating a new brush on each call is acceptable here. A shared frozen brush would also work, but it isn't needed. ConvertBack is left as it is. A test should check that true, false, null and a non-bool value each return a Brush. True should give magenta, and the others should give a SolidColorBrush with color DF-E4-E8.